When the pack routine serializes for a cut version below the one that introduced the iNum count, it skips the count but still writes every astList entry. A reader at that version assumes zero entries, so the stream misaligns. Packing for older versions needs to produce data they can read.

Today pack writes iNum with writeInt32 only when VERSION_iNum <= cutVer. The comment says that below version 365 the reader assumes zero entries. The loop that follows still calls astList[i].pack for every i < iNum regardless of cutVer. So for an older cutVer the entry bytes land in the buffer with no count in front of them, and an old reader parses them as whatever fields come next. The cause is that the count and the array it governs are versioned separately.

I'm putting the same VERSION_iNum <= cutVer condition into the loop condition. That's the smallest change, and it keeps the existing checks, such as the TDR_ERR_VAR_ARRAY_CONFLICT bounds check, running for every version. I'll also reword the comment so it says the entries are omitted too. The matching unpack logic probably already reads zero entries in this case, but that still needs a look. A test should pack with nonzero iNum at a cutVer below VERSION_iNum and check that no entry bytes appear. It should also check that a round trip at cutVer at or above VERSION_iNum is unchanged.